Prefab loads and Instantiate calls across the codebase are cluttered with explicit casts to GameObject, either prefix casts or "as GameObject". ChaosBundle.Get and Instantiate already give typed results, so the casts are noise. Remove them consistently, including in PoisonBolasProjectile, without changing behaviour.

In PoisonBolasProjectile, the Prefab getter lazily fills the static field from ChaosBundle.Get and casts the result to GameObject. CreatePoisonEffect instantiates PoisonEffect.Prefab under this transform, casts the result to GameObject, then takes the PoisonEffect component. Because PoisonEffect.Prefab is a GameObject, the generic Instantiate overload already returns a GameObject, so that cast does nothing. ChaosBundle.Get probably returns GameObject now too. If it does, both casts are just leftovers from untyped APIs. That still needs a check, because the getter will not compile without the cast unless Get is typed.

I drop the casts here too, matching the same cleanup in PoisonBall, PoisonArrow, the headgear items, Enemy, Wave and the UI classes. The lazy ??-assignment, the parent transform and the way poisonEffect gets set up do not change. No new test is needed. A clean compile and the projectiles still spawning their poison effects are enough to confirm it.